Several local names in the ghost-AI move logic describe something other than what they hold. The main per-turn path list is called `superPelletTilePath` even when it holds pellet paths or the fallback target. Other locals and parameters are misspelled (`blidTile`, `dangerusDirections`) or vague (`shbap`, `countList`, `heuristicValuesIsLow`, a singular loop item named `teleports`). These names mislead anyone reading or debugging the planner. I want them renamed to say what each value is, with no change in behaviour, so the decision logic can be followed and safely changed later.

In the main move routine, one list starts out holding candidate paths to super pellets within range 15. The same variable is then refilled with pellet paths while the range widens. If the range covers the whole map and still finds nothing, it gets the target that SetTarget supplies with a score of 0. In the replan-free branch it gets the re-searched `_target` instead. By the time GetShortesPath picks from it, "superPellet" is simply wrong, and the local holding the chosen path (`shortesSuperPelletPath`) is wrong in the same way. That path is compared with `_target` on the Points*2/G ratio, where a tie goes to the new candidate, and its first tile is passed to GoTo. I'm renaming the list to `tilePaths` and the chosen path to `bestPath`. The same problem shows up in SetTarget, where a list of pellet paths is called `shortesSuperPelletPath`, so it becomes `pelletPaths`. GetShortesBestPath's parameter becomes `tilePaths` to match its callers.

The remaining names have smaller problems. In NewShortesSafePath, `blidTile` is a misspelling and becomes `blindTile`. The inner A* result `planToBlidExit` is actually a search from a dangerous player to our position, so `opponentPlan` describes it better. In IsSafe, `dangerusDirections` holds the positions of dangerous players, not directions, so it becomes `dangerousPositions`. In the point-counting selection, `countList` and the lambda parameter `shbap` become `best` and `p`. The flag `heuristicValuesIsLow` is true when there are more than Hcorrections candidates, the opposite of what its name says, so `manyHeuristicValues` fits. The loop variable over `_teleports` is a single pair, so `teleport`.

I'm keeping this a pure rename rather than also restructuring the routine. Splitting the super-pellet and pellet phases into separate variables would be cleaner, but the fallback assignments and the final shared `Any()` check rely on the same list flowing through. Changing that risks altering which path wins, and I'd rather keep behaviour identical and reviewable.

Edge cases matter only as far as nothing moves. Min in GetShortesBestPath still throws on an empty list, and callers still guard with Any first. The 90 ms and 80 ms timing cut-offs, the range widening with `rangeMinus`, the comparison of the covered square against `_map.Length`, and the check that `bestPath` is non-null before `ElementAt(0)` all stay as they are. I'm also leaving the odd `p.Isdangerous && p.Isdangerous` filter untouched. It's outside the scope of a rename, though it's worth a separate look.

Every rename is a private local, parameter or lambda variable, so callers elsewhere shouldn't be affected. Nothing else should need to change beyond a build to confirm no stray reference to an old name remains. Each new name has to avoid shadowing an existing field or local in its scope. For example, `best` inside the point-counting method needs checking against other locals there, and I'll check `bestPath` in the main routine the same way.

For testing, behaviour should be pinned down rather than names. Given a fixed game state, the chosen first step passed to GoTo and the resulting `_target` should be the same before and after. Good cases are a state with a reachable super pellet, one where only pellets are reachable, one where the range widening falls back to SetTarget, and one with a dangerous opponent so the safe-path logic runs.